The JSON namespace has no single home for its serialization helpers. Callers need three operations: wrap a list of items in a paged envelope with page info, turn one object into JSON, and parse JSON text back into a typed object. JSONData already relies on JSONHelper.ItemToJSON to build its content. This file currently mixes many unrelated message and request classes, so there is no obvious place for shared helpers. The wanted outcome is a file holding only the helper class, with every existing message type kept unchanged and still available.

At present this file is a grab bag. It holds several JSONRequest subclasses for conferences, contacts and global preferences, and the JSONData wire message, which keeps an action type and raw JSON text and appends the eight-byte trailer in ToByte. It also holds JSONPreferenceChange and a run of JSONAPIRequest subclasses for PBX, fax, address book, numbers and CDR calls. None of these are serialization helpers. JSONData's IJSONRequest constructor calls JSONHelper.ItemToJSON, so that helper has to be reachable under that name.

I want this file to hold only a static JSONHelper. Every type currently in it goes into a new file of its own in the same namespace, unchanged, so nothing that refers to them needs edits. I could leave the classes here and add the helper at the bottom. That keeps the mix that makes the helper hard to find, so I am doing a clean split instead. The new file keeps the same usings the classes need, System and Newtonsoft.Json. This file gains System.Collections for IList and System.Web.Script.Serialization for the paging method. The project file probably needs the new file listed. It also probably needs a reference to the assembly that provides JavaScriptSerializer, and I still have to check whether that reference is already there.

ItemToJSON serializes with a fresh JsonSerializerSettings and Formatting.None. Nulls are written by default, and names and order come from the JsonProperty attributes. Attributes set on individual properties still apply, such as the NullValueHandling.Ignore and DefaultValueHandling.Ignore on FromType and ToType in JSONPreferenceChange. So those keys should still drop out when they are null or empty.

JSONToObject<T> is constrained to class. It calls the non-generic DeserializeObject with typeof(T) and casts the result with "as". Any exception is swallowed and the method returns null. That covers malformed text, a null input and a type mismatch, and callers cannot tell any of them apart from a real null. This differs from the JSONData constructors, which rethrow parse failures, and I am leaving those alone. Newtonsoft matches property names without regard to case, which I note in a comment.

ListToJSONPaged builds an anonymous object with totalPages, pageIndex and data, and serializes it with JavaScriptSerializer. That serializer ignores the Newtonsoft attributes, so items inside data come out under their CLR property names, not the JsonProperty names. I note this in a comment, because it differs from ItemToJSON. The totalPages field is filled straight from the totalRecords argument. The name says pages, but the value is whatever count the caller passes. Callers of this method need a look to confirm what they pass in.

Tests should check several things. ItemToJSON on a JSONPreferenceChange with empty from_type and to_type should emit only pref_key. JSONToObject should return null for malformed text and for null input. It should match property names that differ only in case. ListToJSONPaged should produce the three top-level keys, with totalPages equal to the number passed in, and CLR names inside data. JSONData built from a request should carry exactly what ItemToJSON returns for that request. A build check should confirm that every moved type still resolves in the namespace.